Two shared enums lack members that other code now needs. The first needs values for "no popup" and "object with description only (SDK)". The module enum needs entries for NSO and for the 94 and 96 automatic-archiving bundles, with "NSO" accepted as a name. Existing values must keep their numbers.

The first enum ends at enMsgConsolle = 52, followed by aliases such as LOG = Log and file = FILE. The module enum ends at VENDITE = 101, and SicurezzaEstesa is an alias of SICUREZZAESTESA. Neither has a slot for the new cases, so callers cannot name them. I will add NoPopup and OggettoConSolaDescrizioneSDK as 53 and 54. I will add NsoMod, BundleArchAutom94Mod and BundleArchAutom96Mod as 102 to 104. I will also add NSO as an alias of NsoMod, following the existing alias style, so that both spellings resolve to the same value.

These numbers are probably stored or compared as integers, so I am only appending. I change no existing member, and the new values must not reuse any number. Because NSO and NsoMod share a value, ToString may return either name. Code that formats this value should not depend on which one comes back. Tests should check the new integer values and that parsing "NSO" gives the same value as NsoMod. Whoever consumes these enums still needs a look to handle the new members.